Two problems on the plan pages. When the account is logged in on another device, the forced-logout path shows its notice, but closing the main window does not work reliably, so the app does not shut down and restart cleanly. Separately, the win-rate label (labzjl) shows the percentage followed by extra trailing characters, and fails when the "%" is near the end of the plan summary. The window should close and the app relaunch properly, and the label should show the number ending exactly in "%".

In both forced-logout branches, after the MessageBox, the code calls CloseDwm and Close on Main.MainForm directly and then starts a new process. These branches probably run off the UI thread, since they react to a remote check rather than a user action. Touching a form from another thread is not reliable in WinForms. I will marshal the two calls onto the UI thread through this page's Invoke. I choose Invoke over BeginInvoke on purpose: Invoke blocks until the form has closed, so Process.Start still runs after the close, in the same order as today. The MessageBox and the relaunch stay where they are. Both branches need the same fix. It does not matter which delegate style each one uses.

The win-rate parsing starts labzjl at IndexOf("率：") + 2 with a length of IndexOf("%") - IndexOf("率：") + 1. That length is two characters too long. The slice ends two characters after the "%", so it picks up whatever follows. If fewer than two characters follow the "%", Substring throws, and the catch below reports it as a parse failure. Changing the length to IndexOf("%") - IndexOf("率：") - 1 makes the slice end right after the "%", so the "%" stays and nothing after it is kept. The other labels already follow the "minus offset" pattern, so this brings labzjl in line with them.

The existing test compares all five labels against the numbers in GetResult, after trimming and removing the "%". It then checks that labzjl ends with "%", but only after Trim, which hides the stray trailing characters. I will drop that Trim so the test requires the label to end in "%" with nothing after it. The forced-logout path is harder to unit test. It probably needs a manual check that the window closes and the app restarts.